The combat client does not build because code refers to the combat modifier enum by several different spellings. One place uses Emp and Overcharge. Another uses BATTLE_RADAR, EXPLOSIVE_ROUNDS, OVERCHARGE_BLAST and REPAIR_BLAST. Every reference to CombatModifierType should use the single, current set of member names, so that the pickup-effect and modifier-spawning switches, the tutorial, and the modifier UI all compile and pick the right prefab for each modifier.

In this file, the switch that picks a pickup effect and the switch that instantiates the modifier prefab both use CombatModifierType.Emp and CombatModifierType.Overcharge. The UI button code already uses EMP, and it is moving to BattleRadar, ExplosiveRounds, OverCharge and RepairBlast. That suggests the enum's current members are EMP and OverCharge, and these two cases no longer resolve. I am taking the names the UI code uses or is moving to, EMP and OverCharge, as the ones to keep. I am not adding aliases to the enum. Duplicate values would make switch statements ambiguous and would only put off the cleanup.

Only the case labels change. Each case still instantiates the same fields: PickupEffectEMP, PickupEffectOvercharge, EmpPrefab and OverchargePrefab. BattleRadar, ExplosiveRounds and RepairBlast already match and stay as they are. The tutorial lookup that searches CombatModifierConstants for the EMP entry needs the same rename. The UI switch also has to move off its upper-snake names. Anything else that references the enum should be checked with a project-wide search. A test should confirm that every modifier type resolves to a non-null effect and prefab in both switches.